When a match-preview request fails, whether from a network error, a bad argument or anything else, the popup stays open with nothing useful in it. It should close, but only if it still shows the request that failed. A popup the user has since moved to another match must stay open. Separately, when artwork loading fails or finishes on a background thread, the code touches UI elements directly: the "no artwork" status, the load-completed notification, and re-enabling the text-tag and top-navigation grids. This can throw cross-thread errors or leave the grids disabled. Those updates need to happen reliably.

In the request-handling method, the WebException catch does nothing, the ArgumentException catch just returns, and the general Exception catch is empty. So a failed lookup leaves the popup up with nothing to show. I can't close it unconditionally, though. By the time the failure comes back, the user may have picked another match or another file, and that newer request owns the popup. The method already has receivedid and receivedselectionindex. I'll compare them against FirstTMF.DatabaseTrackId and FirstTMF.SelectedMatchIndex, guarding for a null FirstTMF, and only close on a match. All three catches need the same check, so I'll put it in one small private helper rather than copy the condition three times. The close itself goes through Dispatcher.Invoke, because this code probably runs off the UI thread.

The artwork path has the same threading problem. SetArtworkMode(StatusText.Get(2231)) is called directly in three failure branches when targetfile equals currentFile. The final block raises loadCompleted and sets gridTextTags.IsEnabled and gridTopNavigation.IsEnabled, all of which are UI operations. If that block runs on a worker thread, setting IsEnabled throws, the grids stay disabled, and the comment saying they get re-enabled after a failure is wrong. I'll marshal each SetArtworkMode call and the whole completion block through Dispatcher.Invoke. I'm choosing Invoke over BeginInvoke so the ordering matches the current synchronous flow. targetfile.SetArtworkOnly stays outside the dispatched block, because it is model state, not UI. Subscribers to loadCompleted will now run on the UI thread. That is probably what they expect, but their handlers still need a look.

Tests should cover three things. A failed request whose id and index match the current popup should close it. A stale failure should leave the popup open. An artwork load that fails on a background thread should still re-enable both grids and raise loadCompleted without a cross-thread exception.